Several places in the DMS configurator client refer to the project's own localized strings by the bare name `Resources`, which is fragile: if another type named `Resources` becomes visible in these namespaces, these references become ambiguous or bind to the wrong class. The affected places include the mapping control, the memory-map controls, the module-configuration action and the Goose adapter. Every one of these lookups should clearly and unambiguously use the DMS project's own `Properties.Resources` strings. The texts users see must not change: the combo-box entries with the default marker, the "not applicable" text, grid filtering and sorting, and the warning messages.

Today the control writes out localized text through the short name `Resources`. It builds combo-box items for preferred units and rectifiers by appending `Resources.DefaultString` and `Resources.Default` to the symbol or name. It substitutes `Resources.NotApplicable` when the min/max engineering values, the fieldbus values, the decode factor or the decode offset have no value, and then matches the filter text against that string. It also passes `Resources.ClearModbusObjects_WarningMessage` to `XtraMessageBox.Show` before clearing slots. Which class these resolve to depends on ordinary C# name lookup, which walks outward from `ch.AlraBex.Lantaria.Client.Configurator.Dms.Controls` and through the `using` directives.

That dependency is the weak point. Any other type called `Resources` that becomes reachable probably breaks the build with an ambiguity error, or worse, binds silently to a different class. Such a type could come from a referenced assembly, a sibling namespace, or a nested member. The intended target is always `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. The same pattern appears elsewhere: the two memory-map controls (reassign-address warnings and byte-order sort comparisons), `ConfigureModuleTreeNodeActionBase<C>` (operation names, dialog title, exception texts), and the Goose adapter's rectifier display text. All of them need the same treatment.

I considered adding a `using` alias per file. That would introduce a new name that could itself collide, and it has to be repeated and kept in sync in every file. I also considered removing whichever import brings the competing name into scope, but that is fragile, because the next added reference can reintroduce the problem. Qualifying each use as `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` is verbose, but it cannot be shadowed by any enclosing namespace or member. It is also the same form that designer-generated code typically uses, so it fits what the tooling already writes. The `global::` prefix matters, since a partial path starting at `ch` could still be captured by some nested `ch` identifier.

The semantics must stay exactly the same. These are the same resource properties, so the strings are identical. The filter methods still compare with `StringComparison.OrdinalIgnoreCase` against the "not applicable" text when a value is null. The byte-order comparisons elsewhere still use the not-applicable text for `ByteSize == 1`. The preferred unit or rectifier still gets the default suffix. I need to catch every occurrence, including ones inside anonymous delegates passed to `Helper.Execute` and inside ternaries that span lines. A missed one would keep the ambiguity alive. If these classes have designer partial files, I should probably check them too, though those likely already use the qualified form.

Beyond the files I have open, other places probably use the bare `Resources` name as well. A project-wide search for unqualified `Resources.` in the DMS configurator is needed so that none is left behind. The build itself is the main check that nothing still resolves ambiguously.

For tests, I want to pin down observable text. When filtering by the localized "not applicable" string, records with null min/max, fieldbus, decode factor or decode offset must still match. The preferred unit and the preferred rectifier entries must carry the default marker, and the others must not. For the Goose adapter, a preferred rectifier should render as its name, a space, the default string and "(OFF)", and the fallback should be the not-applicable text. Message box prompts are harder to unit-test, but checking the resource keys they use would at least guard against regressions.